The table seat view no longer fits the shared UI layer. It still uses the old font names `KkFont.NunitoSemiBold` and `KkFont.JetMono`. It also hides and shows its parts through a bare `Show` call rather than the shared `Kk.Show` helper that the other table and ledger screens use. The `"…".T()` lookup for the dealer tag probably needs the localisation namespace imported. Bring the seat view into line so it builds against the current API. The seats must look and behave exactly as they do now.

The seat view builds each opponent's capsule from the shared helpers: `H.Text`, `H.Row`, `Kk.Text`, `KkUi.Coral` and so on. It draws the card count in `KkFont.NunitoSemiBold` and the dealer tag in the same face. The standing total uses `KkFont.JetMono`. The seconds badge already uses `KkFont.Mono` through `Kk.Text`. Visibility is switched everywhere with an unqualified `Show(element, bool)`. That covers the count box and standing holder when `isMe`, the seconds badge at build time and when a turn ends, the descent marker and its lock icon, and the dealer tag.

Other screens in the table and Bint code are moving to a newer set of font names. Examples are `KkFont.Body`, `BodyBold`, `BodyMedium`, `BodyHeavy`, `BodyBlack` and `Title`, and the cues are being renamed alongside them. The dealer-pick overlay already hides its tag and dot with `Kk.Show`. This file is one of the holdouts. I map the two font names to what the rest of the file already points toward. The semibold Nunito becomes `KkFont.NunitoSemi`. The JetBrains-style mono becomes `KkFont.Mono`, the same name the seconds badge uses two blocks up. The standing total and the countdown then share one mono face by name, which they probably already did visually. I still need to confirm that `NunitoSemi` exists on the enum with the same weight and is not a lighter cut.

For visibility, I could keep a private `Show` on the seat class and fix whatever broke it. But every other screen calls `Kk.Show`, so a second local copy only invites drift in how "hidden" is implemented. Display none versus visibility matters for layout here, because `_countBox` and `standingHolder` sit in flex rows. I switch every call site to `Kk.Show` with the same arguments. I still need to look at what `Show` currently resolves to, and at whether `Kk.Show` toggles the same style property. If one collapses and the other only hides, the player's own capsule would reflow. The `isMe` seat is where that would show up.

The dealer tag text comes from `"game.dealer_tag".T()`. That extension probably lives under `Fenverel.Core.Loc`, so I add that using. Other files reach the same string through `H.T(...)`. I keep the extension form here rather than rewrite the call, because it is shorter and the behaviour should be identical.

The edge cases are all about state that must not change. The player's own seat must still hide both the count box and the standing holder, while `SetCount` keeps updating the hidden label. Ending a turn must still hide `_seconds` and reset `_secs` to -1, so the next turn redraws the badge. The lock toggle must still show `_descentLock` only when locked. It must still pop the marker only if it was already visible, because that `wasShown` check is read before the toggle. The dealer tag must start hidden until the dealer is known.

A test should build a seat for the local player and one for an opponent. It should then check which of the count box, standing holder, seconds badge, descent marker and dealer tag are displayed after construction. It should also check the seconds badge after a turn ends and the lock icon after switching locked on and off. A second check should pin the resolved fonts of `_count`, `_total` and the dealer tag label, so a future enum rename cannot silently fall back to a default face. Beyond that, the compile itself is the main guard: any remaining reference to the old names will fail the build.